In RewardsController, the check that decides whether any ship in the fleet carries a jump beacon keeps its result in a local called `tmp`. The name says nothing about what it holds, which makes the block hard to read and review. Give that local a name that states its meaning. The "jumpBeacon" PlayerPrefs value must behave exactly as it does now.

The block runs only when `InventoryManager.Instance` exists. It starts a boolean at false and, when the mothership is present, walks several module collections. Any module whose `ModuleName` is "Module_JumpBeacon" sets the flag to true. After that it writes 1 or 0 to the "jumpBeacon" PlayerPrefs key, and the comment says this happens each frame. The flag is named `tmp`, so a reader has to trace every assignment to learn that it means "some ship carries a jump beacon". I rename it `hasJumpBeacon` at its declaration, at each assignment, and in the final `SetInt` call. Nothing else in this file reads it.

This is a pure rename. I leave the loop structure and the string comparisons as they are. One of the loops sets the flag without breaking, but that does not change the final value, so I leave it alone to keep the change narrow. The variable is local, so no other code depends on its name. The PlayerPrefs key "jumpBeacon" stays exactly the same, which matters because other code probably reads it. A test should confirm the key still ends up as 1 when any checked module is "Module_JumpBeacon" and as 0 otherwise.